GSpiServerBase.IkonaTypPisemnosti in module 043 picks an icon for each type of document. The shared icon enum has no members for those icons, so that code has nothing to refer to and does not compile. The icons need names so the type column can show them.

The icon enum in this interface namespace ends with the 057 GKontrolaMetadat482 check-list icons, the last being VlChybyOsobaSpisNelandaniavaVypravna. IkonaTypPisemnosti needs icons for these cases: not-tracked fulfilled or unfulfilled, concurrent, concurrent fulfilled, fulfilled, outgoing and incoming. None of them exist in the enum. No file gives numeric codes for these icons, so I follow the 057 block. I append the names without explicit values after a comment saying where they come from. Appending keeps every existing member at its current implicit value, which matters because anything stored or compared by number stays the same. Inserting them in the middle would shift those values.

In other files, IkonaTypPisemnosti also switches on new document-type categories and compares the agenda type against outgoing mail. So the type enum gets values 7 through 10 after VecnaSkup, and a small agenda-type enum with odchozi = 500 is added. The 043 code also names several new filter keys in the Spi interface. A test should check that the existing icon values do not change. It should also map each document type to its intended new icon.